The shear check for combined sheet pile walls (king piles with timber lagging) takes its king pile beam and double-channel setting from the stage's wall, not from the wall section being checked. It should use that section's own king piles, so reported capacity matches the piles actually designed.

Today VCombinedSheetPile_Wall takes the stage wall as a plain Wall, StageWall, and passes StageWall.Beam and StageWall.UseDoubleChannel to SteelPileShear. The shear capacity set through SetWallShearCapacity therefore ignores the beam on MyWsec, the section the design routine is examining. The caller passes DS.Staging(Windex).MyWall, and its comment says the capacity deliberately comes from that stage wall. That stage entry probably stands for a wall instance in the template sense rather than a bare section, so a Wall parameter no longer describes it well.

I will type the last parameter as MOD_WallTemplate.WallInstance and take both the beam and UseDoubleChannel from MyWsec. I keep the parameter, even though nothing reads it yet, so the call site stays as it is. Only the caller's comment needs rewording. A test should check that, for a combined wall whose section beam differs from the stage wall's beam, the computed capacity equals SteelPileShear evaluated on the section's beam and channel setting.